A rung of an IL/Ladder POU can't be edited today. It only points to its POU and its stored rung, so nobody can place, move or remove ladder elements, or write, split, cut, copy, paste or delete IL lines. A rung also can't be switched between Ladder and IL, and none of these edits can be undone. I want each rung to be fully editable in both languages. Converting should fail cleanly, changing nothing, when the content has no counterpart in the other language. Every edit, including a conversion, should be undoable and redoable through the POU's transaction history. Without this the IL/Ladder editor is unusable.

Right now `RungController` holds two things: the `PouController` it belongs to and the `RungEntity` it wraps. Neither the ladder panel nor the IL editor has anything to bind to or call. I'm making the rung the single place that owns its ladder elements, its IL lines, the conversion between the two, and the undo records for all of these. The POU controller then deals with rungs as whole units.

For binding I keep two observable collections of view models, one for ladder elements and one for instruction lines. They are built from the entity's lists in the constructor. The harder part is keeping them in step with the entity afterwards. Every addition, removal or replacement therefore goes through a small set of private helpers that update both sides together: insert/detach for elements, insert/remove for lines, and a content replacement for conversion. Their undo and redo closures call those same helpers, so replaying history can't leave the entity and the view out of sync. Lines are renumbered after each change because selection works by serial number. `IsLadderSelected` reads and writes `Entity.IsLadder` directly, so the chosen language is saved with the rung.

Undo goes through the `TransactionManager` of the owning `IlLadderController`, so that controller has to expose one. I'll check that it does and that its constructor takes it. If the POU controller is some other kind, recording just doesn't happen and the edit still takes effect. A floating element that follows the mouse shouldn't enter history until it is dropped, so placement is recorded only when it is not floating, or later on validation. Removing an element that was never validated isn't recorded either. Moves that would push any element to a negative row or column are refused as a whole rather than clamped. Deleting lines stores each line with its index taken before any removal, so undo can put every one back in place.

I considered letting the view run the converter and swap the content itself. I didn't, because undo must restore the exact same view model instances and the old language flag. So conversion builds a single command that captures the old and new content. It is produced only when the converter returns non-null, and the caller is told false in the failure case so nothing changes. Returning that command unexecuted also lets the POU controller convert several selected rungs as one unit if it wants to; whether it does still needs a look. Conversion to Ladder needs the grid width, which comes from the controller's `ColumnCount` or from its default when there is no IL/Ladder controller. Conversion to IL uses only validated, non-floating elements.

Some smaller points. Copied lines are held statically so a paste can go into a different rung. Paste is disabled while the rung is in Ladder. Pasting honours a line's insert-above or insert-below request, and falls back to after the selection or the end. Inserting a new line at a caret position moves the remaining text down, and the truncation of the original line is recorded as its own undo step. `LadderElementViewModel`, `InstructionLineViewModel`, `IRungController` and the converter probably need matching members, and I'll verify them.

A test should build a rung through the POU controller with two contacts, horizontal connectors and a coil in the last column. It should check that the elements land in the same `RungEntity` the POU stores. Then it converts to IL and expects the LD/ANDN/ST sequence with an empty ladder. Converting back should give the contact types, the coil operand and the coil column. Undoing twice should leave the rung in Ladder again. Undo/redo of IL inserts, deletes, pastes and text edits deserves coverage too.